This analysis node's terminal setup uses inconsistent terminal usages. The waveform input is marked as a programmatic input, everything else, including the outputs, as a plain input, and the unqualified `TerminalUsage` name may not resolve unambiguously. The signal input should be the only required terminal and every other terminal should be optional, matching the sibling analysis nodes. The layout done once at the end of `Init` should also be reported as initial setup rather than a compact-mode change. This keeps wiring requirements and layout behavior consistent across the family of analysis nodes.

Today `Init` builds the node's terminals one block at a time. For each it creates a `NodeTerminal` with a direction, a `PFTypes` data type, a name such as L0, R0 or B1, and a position, then sets its `Usage` and adds it. The waveform input L0 gets `TerminalUsage.ProgrammaticInput`. Every other terminal gets `TerminalUsage.Input`: L1, L3, T0, B1, B2, the error in L4, and also the outputs R0 and R4. After all terminals are added, the method calls `LayoutMethodCall(MethodCallSignatureChangeReason.CompactChanged)`.

The file imports several namespaces, among them `NationalInstruments.VI.SourceModel`, `NationalInstruments.Compiler` and `NationalInstruments.Dfir.Plugin`. The bare names `TerminalUsage` and `IPluginNodeDfirBuilderHelper` therefore resolve by whatever those imports happen to bring in. That is probably why the usages read as `ProgrammaticInput` and `Input`, and not as the required and optional values the sibling nodes rely on. One sibling node already sets its signal terminal to `TerminalUsage.Required`, and its comment says it is the only required input. I want this node to follow the same model: L0 is `Required` and everything else is `Optional`.

I'll pin the names with using aliases instead of writing fully qualified names at every terminal. `TerminalUsage` should mean `NationalInstruments.CommonModel.TerminalUsage`, and `IPluginNodeDfirBuilderHelper` should mean the one in `NationalInstruments.Compiler`. That way each terminal block stays short and readable, and any other use of these names in the file resolves the same way. Qualifying each assignment would also work, but it adds noise to nine nearly identical blocks. It would also leave the helper interface's resolution to chance, which I'd rather settle now than chase separately.

The outputs deserve a note. R0 and R4 are outputs, yet the current code gives them the same usage as the optional inputs, and a comment says so explicitly. I keep that behavior and mark them `Optional`, updating the comment to name the new value rather than the old one. Changing how outputs are classified is a separate question. The error terminals L4 and R4 also stay optional, as they are wired only when the caller chains errors. The comment about position offsets stays as it is, since no coordinates change.

For the layout call, `Init` runs when the node is first created, not when a user toggles compact display. Reporting `CompactChanged` there describes the wrong event, so `Initialization` is the honest reason. The call still happens once, after every terminal exists, so the existing comment about the compact layout seeing the full set still holds. The same edits belong in the sibling analysis node files that use this block pattern. That includes the waveform-array and double-array variants, and the filter node whose non-signal terminals are currently `Constant`. Other files in the family probably need a look too.

A test should create the node and check three things. L0 must report `Required`. Every other terminal, outputs included, must report `Optional`. The terminal count, names and positions must match what `Init` builds. It should also confirm that creation triggers layout with the initialization reason, and that the file builds without name ambiguity for `TerminalUsage` or `IPluginNodeDfirBuilderHelper`.